A leukocyte that is biting the player's head stops its attack as soon as any other segment leaves its trigger, even if the segment it is biting is still in contact. The intent is that an attack ends only when the bitten segment itself leaves. Otherwise the player takes less damage than intended whenever the body wiggles past a leukocyte.

Right now OnTriggerEnter starts AttackSegment only when no attack coroutine is running, so later segments that enter are ignored. OnTriggerExit, though, stops the coroutine whenever anything with a Segment component leaves, and the comment there says so. A neighbouring segment brushing in and out therefore cancels the bite on the head. I'll store the segment that gets passed to AttackSegment in a field when the attack begins. On exit, I'll stop the coroutine only if the collider leaving is that same segment. I prefer this to simply ignoring exits, because the stop on exit is still needed when the real target moves away.

The existing world test spawns a leukocyte just behind Head and expects about half a second of damage over 30 frames. I'll make that test nudge the biter sideways twice during the run, so other segments probably cross its trigger, and keep the same 0.48 to 0.52 damage window. Before the fix those crossings should end the bite early. After the fix the full damage should land.